EditableTable2.All() creates a TestDatabaseEntities context every time it is called and never disposes it, so connections and context resources pile up until the finalizer runs. Each call should release its context as soon as it returns the rows.

Right now All() news up a TestDatabaseEntities, projects Table2 into EditableTable2 objects holding Col1, Col2 and Col3, and returns query.ToList(). The context is left to the garbage collector. Since ToList materializes every row into plain objects before returning, nothing in the result depends on the context. Wrapping the context in a using block therefore changes no behavior for callers and makes disposal deterministic. I want a using block rather than an explicit Dispose call because it still disposes when the query throws.

Returning from inside the using is fine: ToList runs before Dispose, so the list is complete. The same leak exists in EditableTable1.All(), and I'm fixing it the same way. One(), which takes a Func predicate, probably goes through All() and so benefits too, but I still need to check it and the other methods in both classes for contexts they create themselves. A test should confirm that All() returns the same rows as before and that the results can be used after the method returns.